In the SPWM data picker, the loop that builds each row of draggable cells names its local variables CE, CD, CU, LE and NL. These names have nothing to do with the fields the cells stand for (.EN, .ST, .ON, .OFF, .ACC), which makes the block hard to read and easy to break when someone edits it. The variables should be named after the SPWM field each one builds. The picker must behave exactly as before: same cell text, drag data, drag formats, widths and click handling.

Inside the loop that fills Header_SPWM, each row is a Stackpanel_SPWM. It first gets the xdc cell and then five DragContent cells for the SPWM fields .EN, .ST, .ON, .OFF and .ACC. Every cell gets its Text, a DragData string of the form "P." plus (mulai + index_1) plus the suffix, a DragFormat, a Lebar width, centred text alignment and the Xdc_MouseUp handler, and is then added to the stack panel. The .EN and .ST cells use "DataPicker_SPWM_Bit" with width 25. The .ON cell uses "DataPicker_SPWM_Reg" but keeps width 25, as its comment says. .OFF and .ACC use "DataPicker_SPWM_Reg" with width 35.

The problem is only in the names. The locals are CE, CD, CU, LE and NL, and they don't match the fields they build. They look like counter-style abbreviations, probably carried over from a similar block for another picker. So a reader has to check each Text line to learn what a variable holds. That invites mistakes, like setting a property on the wrong cell while fixing the odd .ON width and format pairing. I want each variable named after its field: EN, ST, ON, OFF and ACC.

I considered a bigger cleanup. The five blocks are nearly identical, and the code suggests a helper taking suffix, format and width, or a loop over a small table. I'm not doing that now. The .ON cell is a deliberate exception, a register format with the bit width, and folding it into a table makes that exception easy to lose in review. A plain rename keeps each cell's settings visible and its comment next to the lines it explains, with no behaviour risk. A helper can come later.

I need to check that the new names don't collide. EN, ST, ON, OFF and ACC are not C# keywords, so they are valid identifiers. But I should confirm that no other local, parameter or field in the same method uses these names, because a field would be shadowed without warning. The renamed variables are only used inside this loop body, so no other code refers to them. I expect no other file needs to change, though I should still search for any other reference.

Every property assignment must move with its variable unchanged. Text, DragData, DragFormat and Lebar stay the same for each field, the MouseUp subscription stays on Xdc_MouseUp, and the cells are added in the same order. The order matters because the stack panel lays out the cells by the order they are added. The comment about .ON stays right above ON's DragFormat line so it still describes the cell it sits next to.

This is a behaviour-preserving rename, so a test should pin down the built rows rather than the names. For a given mulai and index_1, each row should still hold xdc followed by five cells in the order .EN, .ST, .ON, .OFF, .ACC. Each cell should have the right DragData string, .EN and .ST should be "DataPicker_SPWM_Bit" at width 25, .ON should be "DataPicker_SPWM_Reg" at width 25, and .OFF and .ACC should be "DataPicker_SPWM_Reg" at width 35. A test should also confirm that clicking each cell still reaches Xdc_MouseUp.